The goods-receipt screens for materials and services show data for whichever supplier RUT the request resolves to, even when that supplier is not linked to the logged-in user. Listings, counts and the Excel export should only return data for the user's own suppliers. Also, when the Excel export fails, the user gets an empty response. They should return to the index page with an error message instead.

Today the actions in this controller take a supplier value in one of two ways. It is either passed in as `rut` alongside an `Id`, or read into `Proveedor` from the first row's "Rut" column. Each action then calls ZMM_WS_RECEPCION_MAT_SERV whenever `Id` or `Proveedor` is not "0". Nothing checks that the resolved supplier actually belongs to the current user. I want to gate every such branch with `CustomAuthorizeUserAttribute().CustomIsSupplierOfUser(User.Identity.GetUserId(), ...)`.

The least invasive way is to reuse the sentinel each method already understands. If the check fails, I set `Id` or `Proveedor` to "0", so the existing "not selected" path runs and returns an empty result. That avoids new error shapes for the data-table endpoints. It also matches how I'm treating the other supplier-scoped controllers. For the first action the check uses `rut` but blanks `Id`, because `Id` is what that method branches on.

The Excel export's catch currently logs under "OC LoadOCList" and then falls through to `return null`. I'll set `TempData["ResultErrorMessage"]` to "Un error se produjo al descargar el Excel" and redirect to Index, the same as in the invoices controller.

A test should cover three cases:
- A user who is not linked to the RUT gets zero rows or counts back.
- A linked user still sees their data.
- A forced exception in the export ends in a redirect that carries the message.